If fire is held while the ship dies or while it warps into the gate at the end of a mission, the weapon keeps going. After a replay, the fresh ship fires and plays the laser sound by itself. A reset or gate warp should leave the weapon off. Separately, the shield-hit sound should follow the player.

There are two places in PlayerController where the ship's state resets. One is the gate-warp branch that runs when PlayerState is FreeRoam and the game is complete. It calls StopPlayerSounds and then plays GateWarpIn. The other is the reset routine, which turns off decelerate, boost and timewarp and deactivates the shield. Neither place turns weapon fire off. So a fire flag latched by a held key survives into the next life or onto the gate, and the new ship keeps playing HumanLaser. The fix is to call WeaponFireOff alongside the other Off calls in both places. The same shutdown is already used for the other held actions, so I'm not clearing input in some new way. A test should hold Space through a death, replay, and check that no "play HumanLaser" appears in the audio history after the replay.

While I'm in this file, the ShieldHit sound is played as a 3D sound that follows a null transform. I'll pass PlayerTransform instead so the sound is placed at the ship. It's probably worth checking that PlayerTransform is always set by the time a shield hit can happen.